The TypeAdresseCorrespondance enum is being settled on one set of member names: Aucune, IdemAdrSiegeSocial, Autre and Associe. Today the company address control still refers to older names that no longer match it. Its rights logic and the dependency property's default value need to use the agreed members. Otherwise the control no longer builds and falls out of step with the other screens that use the enum.

In AdressesEntrepriseControl, the rights getter casts xTypeAdresseCorrespondanceLookup.SelectedKey straight to TypeAdresseCorrespondance. It returns RightType.None for the "no address" case. For the identification-address case the comments say the editor is read-only, but I don't restate that return value here. The TypeAdresseCorrespondance dependency property is registered with a default in its UIPropertyMetadata. All three spots use AucuneAdresse or AdresseIdentification. The other screens being moved to the same enum are dropping their own variants as well: MemeQueSiegeSocial, Siege, AdresseSiege, Libre, DomicileFiscal and FicheRepresentant. So this file has to follow the same vocabulary.

The mapping is AucuneAdresse to Aucune, and AdresseIdentification to IdemAdrSiegeSocial. The existing comment calls that case the identification address, while the new name says "same as headquarters address". That is the meaning the other screens give IdemAdrSiegeSocial, so I treat them as the same case. I keep the direct cast rather than adding a conversion, because the lookup keys must already carry the enum values. The lookup's key source probably needs a check so it supplies the new members; otherwise neither comparison matches. A test should pin down three things: None for Aucune, the read-only branch for IdemAdrSiegeSocial, and a default property value of Aucune.